Several wrappers in the Pr22 .NET layer use cryptic or numbered local names that make the code hard to read and maintain. Examples are a callback delegate type called `ef` and locals like `ParmGlobalRealloc6`, `Parm3`, `parm2` and `pagevar1`. The wanted outcome is descriptive, consistent names across the wrappers, with no change in behaviour, so the event wiring and native calls are easy to follow.

In this class the private delegate used to hand the native layer our event handler is declared as `ef`, and the setup code builds it with `new ef(EventFunc)` before passing it to `SetEventFunction`. In the device-list method, after the device names are read out of `GetDeviceListParm.Devices`, a `Prins.GX_PARM_GLOBALREALLOC` local named `ParmGlobalRealloc6` frees the buffer by passing size 0 to `CallDirect(268566528, ...)`. The trailing 6 carries no meaning, and `ef` says nothing about the type's role. I'll rename the delegate to `EventCallback` and the local to `ParmGlobalRealloc`, matching the cleanup I'm doing in the sibling wrapper that has the same `ef` pattern.

Both names are private to this class. The delegate signature stays (int, int, int, IntPtr), so the marshalling and `EventDelegate` storage are untouched. The call code, the zero size and the `ApiHandle.Close()` sequence also stay as they are, so nothing outside needs to follow. I could leave the magic number 268566528 alone or give it a named constant. I'm choosing to leave it, because this pass is naming only. There is no behaviour to test beyond a build. A quick smoke check that events still fire and the device list still comes back is enough to confirm the rename didn't break the delegate construction.